The channel-A column for FlexRay PDUs reads its flag straight off each datagram. Every other virtual column gets its values through the decoder, and this one does not. It also cannot refresh a single row after a datagram changes, so the whole column would have to be rebuilt. It should work like the other columns and support updating a single index.

Right now the bulk generation loop fills the bool array by calling getChannelA() on each FLX_PDUDatagram. That skips the decoder entirely. The sibling generators are all moving to by-ref getters on dataInfo: GetChannel, GetMessageStatus, GetDeltatime and the rest. They also gain an UpdateValue(int, object) so one row can be recomputed in place, and the IArrayGenerator contract probably requires it now. Leaving this class on the datagram accessor would make it disagree with the FLXChannel column whenever the decoder's view differs. It would also likely fail to compile against the interface.

So I derive the flag as dataInfo.GetChannel(ref array[k]) == FLXChannel.flxChannelA. That reuses the same decoder path as the channel column instead of adding a new bool getter. The UpdateValue I add casts the incoming object to bool[] and writes the same comparison at the given index. Passing by ref avoids copying the struct. A test should check that for a datagram on channel A, another on B, and one with some other channel value, both the bulk array and UpdateValue produce true only for A.